Spawning a one-off effect through the FX helper forces every caller to pass a sprite sorting order, even though most effects only need the layer. The new floor pickups, such as health potions and ammo boxes, want simple calls. The sorting order should be optional, defaulting to 0.

The present Create loads the cached prefab and instantiates it. It attaches a DestroyAfterTime for lifeTime, sets the position and calls SpriteUtil.SetLayerAndOrder with sprLayer and sprOrder, recursing into children. It then optionally parents the object with worldPositionStays false, so that position becomes an offset. sprOrder is a required parameter that sits before the optional parent. A caller that wants a parent but has no order to choose must still pass a number.

I am giving the order a default of 0 and renaming it sortingOrder, which says what it is. Overloading was the other option, but a default keeps one entry point. Because parent comes after it, callers that want a parent still pass the order explicitly, as the potion and ammo effects do with 0. Existing positional callers keep compiling. Any named-argument use of sprOrder would break, so that is probably worth a search. A test should check that omitting the order gives the effect and its descendants order 0 on the given layer.